Through a remote server connection, reading a large BLOB column back and calling GetSchema for tables, columns, constraints and indexes should work as they do locally. They need to return the stored bytes and correct metadata rather than failing inside the server engine.

In the request handlers, the server treats the request's Cursor as one concrete class. For the BLOB read it casts with `as TEDBServerLocalCursor` and calls ReadBlobStream. For setting the active index it first does the same `as` cast and then a hard cast to TEDBIndexedLocalCursor before calling SetActiveIndex. When the cursor is some other implementation, the `as` cast returns null and the call throws NullReferenceException. In the index case the hard cast can fail outright. Either way these code paths probably only work for one kind of cursor. My fix is to call ReadBlobStream and SetActiveIndex directly on Cursor. This relies on Cursor's declared type offering both methods, and I still need to confirm that or expose them there. I prefer this to adding type checks and more casts at each handler.

I also still need to look for other handlers that make the same cast. The test should run over the remote connection. It should insert a random 100000-byte BLOB and read it back byte for byte, which is large enough that it probably needs more than one chunked read. It should also check the GetSchema row counts for Tables, TableColumns, Constraints and Indexes. Those schema calls probably go through the active-index path.